The VIP page of the mystical shop has no test of how purchase limits are shown. A VIP3 user who opens the shop from an NPC menu item of type "ios_shop" and switches to the VIP tab should see, for each limited item, how many purchases remain. That count should drop as the server reports purchases. Once the limit is reached, the item should show no count and no buy button, while unlimited items keep showing "∞" and stay buyable. I want this pinned by a test, because a regression here shows players wrong stock or blocks purchases.

I'm adding a test to ReachTests that drives the real UI path rather than calling shop code directly. I set charge_vip sum_score on the user and wait for VipM.GetUserVipRankLevel() to report 3. I put a parsed menu with a single "ios_shop" item into current_menu/parsed, show it through MenuFactory, and click the first Dialog item. That should bring up MysticalShop.singleton. I let a few frames pass before clicking vipBtn, probably so the shop finishes its initial layout first.

The first item's price label reading "[ffc75a]10" tells me the VIP grid has been populated. Before that I can't trust the amount labels. Once it has, I assert that shopType is "vipShop", that the first item's amount ends in "2" and the second's ends in "∞". I use EndsWith because the label probably carries a prefix or colour code I don't want to depend on.

For the countdown I push vip_shop_num through bag.SetUser, first as <01> and then as <02>. After each push I wait for MysticalShopM.GetVipShopBuyNum(1) to catch up before clicking vipBtn again. The page probably only reads the counts when it is shown, so the order matters: if I click before the model updates, the test races. After one purchase the first label should end in "1". After the second, the limit is reached: the first item's buyBtn goes inactive and its amountLabel is the empty string. This is the edge worth pinning, because an off-by-one would leave a buy button on a sold-out item or show "0". I also check that the second item's button stays active. A buffer value meant for item 1 must not leak onto the unlimited item. I expect no production code to change; this test only pins current behaviour.